The Treasure Tag FTU button on the LVT tests page opens the Treasure Tag first-time-use page with no device attached. That page then has nothing to show or set up. It should open for the paired Treasure Tag, so testers can run that flow from the tests page.

Today TreasureTagFTUButton_Click calls this.Frame.Navigate with only the page type, TreasureTag.Pages.TreasureTagFtuPage. No navigation parameter is passed, so the page gets nothing about which tag it handles. I plan to look up the paired tag in DeviceHubWP.App.PairedDeviceContainer.PairedDevices, taking the first device whose AccessoryId is AccessoryId.TreasureTag, and pass that Device as the parameter. I use the existing paired-device container rather than starting a scan or building a stub device. The button is a test shortcut, and the FTU page probably expects a real paired Device.

FirstOrDefault returns null when no tag is paired. I still need to check how TreasureTagFtuPage's OnNavigatedTo handles a null parameter. If several tags are paired, the first one is used.

A UI test should tap TreasureTagFTUButton, expect TreasureTagFtuPage to open, and check that NameTextBox shows "Nokia Treasure Tag". It should then go back to LvtTestsPage.